The app-settings persistence test stores and reads back values using `DayOfWeek`, an enum that has nothing to do with the app. The recent-keywords map is keyed by view type, and the `ViewType` setting holds a view type. The test should round-trip realistic values of the app's own view-type enum, so it checks what the app really persists.

Today `AppSettingsArePersisted` writes a dictionary keyed by `DayOfWeek` into `search_recentKeywords_map` and a `DayOfWeek.Friday` into `ViewType`. It then calls `UserSetting.Reload()` and asserts both come back, with `DayOfWeek.Sunday` as the fallback. That proves that some enum survives serialization. It does not prove that the app's real `EViewType` keys and values do, and a reader could take day-of-week to be the stored type. I will switch everything to `EViewType`: the map keyed by `EViewType.Composer` holding "bach" and "ravel", `ViewType` set to `EViewType.Albums`, and `EViewType.Song` as the default passed to `Get`.

The fallback has to differ from the stored value. Otherwise a failed read would still pass, and `Song` versus `Albums` covers that. The empty dictionary passed as the default for the map must also use `EViewType` keys, so the generic `Get` resolves to the same type that was written. I don't expect any production code to change. The test should pin down that both a dictionary keyed by `EViewType` and a plain `EViewType` value survive a reload intact.